The repositories' HandleSqlException methods compare SqlException values against bare magic numbers: 50000 for user-raised errors, state 1 for validation and state 2 for concurrency. These meanings are unexplained and repeated across every repository. The checks should use shared named codes so the intent is readable and defined in one place.

Right now HandleSqlException checks whether ex.Number equals 50000 and then switches on ex.State. Case 1 splits the first error message on a colon, maps the parameter name and throws RepositoryValidationException. Case 2 throws ConcurrencyViolationException. Every other state falls through to default and breaks. The same literals appear in each repository's copy of this method, so anyone reading it has to know the stored-procedure convention by heart. I plan to swap the literals for named constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. I considered pulling the whole handler into one shared helper, since the copies are almost identical. That would be a larger behavioural refactor, though, because the copies differ slightly: some use a switch and one uses if statements.

These have to be const values, not static readonly fields, because case labels need compile-time constants. They also have to be typed so that they compare cleanly with ex.Number and ex.State. The existing split-on-colon weaknesses stay as they are. Every repository that has this handler needs the same edit. A test should check that state 1 still produces the validation exception and state 2 still produces the concurrency exception, which shows the constant values are correct.